Every test class that works against the installed demographic data repeats the same plumbing. Each holds an InstalledData field, copies its form into a field and disposes it by hand, then prefixes every call with pData. I want the classes to read more plainly while each test still gets fresh data and a fresh form.

Today InstalledData is a plain class implementing IDisposable. It builds a data set registry key and a temp folder under sRoot holding three block-group geodatabases, and it exposes the form and a Choose helper. CreateTests and ChoosingTests each hold a private pData, a pForm taken from pData.pForm, and a Dispose that forwards to pData.Dispose. They then call pData.Choose and pData.sRoot throughout. xUnit builds a new test class instance per test and disposes it, so the fixture is already per test. The wrapping only adds noise.

I'll make InstalledData MustInherit and have the test classes inherit it. Choose, sRoot and pForm then resolve directly, and the class's own IDisposable covers cleanup. MustInherit keeps anyone from using it standalone. The class comment needs rewording to say the data and form are made for each test of a subclass. Both test classes drop their Dispose and fields and lose the pData. prefix. Other users of InstalledData probably need the same conversion. One spot needs a look: in HelpSaysWhenHelpFileIsMissing, the local Const sKey will now shadow the inherited sKey. That is fine, but it should stay intended. The existing tests must still pass unchanged in meaning.